The script that computes a side's share of towers and recolours captured towers is hard to read. Its working values have names like dev, dev2 and idev that say nothing about what they hold, and it fetches the colour component with a clumsy cast form. Similar unclear or misspelled names run through nearby scripts and are being cleaned up alongside. I want each value named for what it is: a percentage, a 0–1 fraction, a whole-number percentage. Behaviour, stored values and log output must not change. This matters because this occupancy figure feeds the on-screen percentage.

Right now, when side is "blue" or "gold", the method divides that side's count by bluenum + goldnum, multiplies by 100, and keeps the result in dev. It stores it with ObscuredPrefs under "occu", together with "go". Then dev2 holds dev/100 and is logged after the text "percent". Finally idev holds Mathf.FloorToInt(dev), which is passed to GUIMgr.Percent. If side matches neither value, dev keeps its earlier value, as the comment says. None of that is wrong, but nothing in the names tells a reader that the value is a percentage, a fraction or a floored integer.

I'll rename the three fields to percent, fraction and wholePercent. They are private, so nothing outside the class depends on them, and the comments that mention dev must follow the rename. I'm keeping the arithmetic exactly as it is: the 1.0f multiplier that forces float division, the "occu" key, the "percent" log prefix, and the rounding down, so 66.7 still shows as 66. I'm not merging or removing fraction either, even though only the log uses it. The aim here is clarity, not changing what gets logged.

Both recolouring blocks use (btt2.GetComponent(typeof(setcolor)) as setcolor) to set winnum to 1 or 2 and then call setcolorf. The generic GetComponent<setcolor>() gives the same component and also returns null when the component is missing, so behaviour is the same. It also matches the generic call another script already uses on the "colour" child. I'm not caching the component in a local, because each block only needs two lines.

The wider cleanup touches other scripts too, and one item there matters for compilation. SNum.numreoprt is renamed to numreport, so its caller, which currently casts with typeof(SNum), must switch at the same time. Other renames, like the kankan locals, roomi, ik, and Register's misleading email field, are local only. A check should confirm the results are unchanged. For 3 blue and 1 gold on the blue side, "occu" should be 75 and Percent should receive 75. A share of 66.7 should display 66. Captured towers should still get winnum 1 or 2 and be recoloured.